The `EnsureIntegrityCheckOrRethrow` helper on `SQLiteDatabase` takes a parameter called `ex` that is a function building the exception, not an exception. The name misleads readers and callers. I want the parameter and its doc comment to say clearly that it produces the exception to throw.

Today `EnsureIntegrityCheckOrRethrow` runs `EnsureIntegrityCheck` and then throws `ex()`. The doc comment says it never returns normally. If the integrity check fails, a DataStoreCorruptException comes out of the check. Otherwise the exception built by the delegate is thrown. The delegate is typed `Func<Exception>`, but the name `ex` reads like an exception instance. That invites mistakes like passing an exception directly or assuming it was already constructed. Renaming it to `exceptionFactory` states what the argument is. Behaviour stays identical, because the delegate is still invoked only after the check passes.

The same helper exists in another `SQLiteDatabase` class in a separate file, so I rename it there too and update both doc comments to keep them consistent. Callers that pass the argument by name would break, so I still need to search for any named `ex:` arguments. Positional callers are unaffected. No new test is needed beyond existing coverage. At most, a test could confirm that the factory's exception propagates when the check passes.